The event handlers in the main window that react to the Office watcher and the long-work watcher are named as if the window itself raised the events, like MainWindow_OnOfficeOpend and MainWindow_OnNeedRestNotify. Someone reading the code expects them to be the window's own events, not subscriptions to WatcherOffice and WatcherLTWork. They should be renamed so each name shows which watcher it listens to, with behaviour left unchanged.

Initalize hooks two handlers onto singleton watchers. MainWindow_OnOfficeOpend goes onto WatcherOffice.GetInstance().OnOfficeOpend, and MainWindow_OnNeedRestNotify goes onto WatcherLTWork.GetInstance().OnNeedRestNotify. It then starts both watchers. UnInitalize unsubscribes the same two. The MainWindow_ prefix follows the usual C# pattern SenderName_EventName, which reads as if MainWindow raises these events. I think that is misleading. The accepted convention is to name a handler after the event source, so I'm renaming them to WatcherOffice_OnOfficeOpend and WatcherLTWork_OnNeedRestNotify. I'm keeping the odd existing spellings (OnOfficeOpend, Initalize) as they are. Fixing those would mean touching the watcher classes and every subscriber, which is a bigger change than a handler rename.

The handlers are private, so the rename should stay inside this class. I have to update the method declarations and both the += and -= sites together. If I miss one, it fails to compile. The real risk is an unsubscribe that still points at a method group that no longer matches the one subscribed, so Initalize and UnInitalize must use identical names. The bodies stay untouched: the UseOfficeReminder / MessageIsVailable gate and the UseLongtimeReminder / LongTimeWork gate behave exactly as before. I should still check that nothing like a designer file or reflection refers to the old names. There is no new behaviour to test. A build plus a quick check that both reminders still fire and stop after UnInitalize is enough.